In the embedded player emulator, the local value that sizes the square end button has a confusing name that hides what it is: the button's side length. Please give it a clearer name so the layout code is easier to read, without changing how the button looks or where it sits.

When the end button's rectangle is computed, the code takes 7% of Screen.width but caps it at 64 pixels. In other words it uses whichever of the two is smaller. That one number is used as both the width and the height of EndButtonRect, and half of it is subtracted from 0.09 of the screen width to centre the button horizontally. The current name, extraValueImpliedByResolution, suggests an offset or an added extra, which it is not. I am renaming it to minWidth, because it is the minimum of the two candidates and it serves as the button's width (and height).

This is a local rename within that one block, so nothing outside it needs to change. EndButtonRectAdapted reads from EndButtonRect rather than from the local, so it is unaffected. Behaviour should be identical. A quick check at a narrow and a wide resolution should confirm that the button is still square, centred at 0.09 of the width, and never larger than 64 pixels.